Removing props from a tile leaves multi-tile props half-registered. When a prop spans several tiles and I clear it from one of them, the GameObject is destroyed, but the other tiles still list it. Later operations on those tiles then touch a destroyed prop. Clearing a tile should remove each of its props from every tile it occupies.

Right now RemovePropAt loops over the list in _persistentProps[x, z], destroys each prop's gameObject, and then nulls that one cell. The doc comment even says the prop stays listed on its other tiles. The problem is that those other cells keep holding references to a destroyed object. Anything that later iterates them, such as the greenery reset that calls SetGreeneryToZero, would run against a dead prop. So I need to purge each destroyed prop from every cell.

The grid does not record which tiles a prop covers, so I'll scan the whole MapSize by MapSize array. For each cell I remove the prop from the list and null the cell when the list becomes empty, which matches how this tile is already cleared. That cell is one of the lists I remove from, so I iterate a ToArray copy to avoid modifying the list during enumeration. The scan is quadratic in map size, but removal is rare. A test should place a prop across two tiles, remove it from one, and assert the other tile is null or no longer contains that prop. I'll also update the doc comment.